Several new dialogs in the studio and project controls need a few small shared forms that the primitives library lacks. There is no error box that mentions a log file and offers to open it. There is no modal busy indicator that the caller closes when its own job ends, and that can optionally be cancelled. There is no dialog for picking one file of a given extension from a folder. Running a job behind the caption form also forces callers to wrap arguments in an array. These pieces should exist and behave predictably so the new wizards can build on them.

Today the caption form's Run takes its job arguments as an optional object[] that defaults to null. Every caller with arguments has to build the array by hand. I want args to be a params array after the optional owner, so callers can write Run(caption, job, owner, a, b). One edge case matters. A call with no trailing arguments now passes an empty array instead of null, while an explicit null or a single object[] still binds as the array itself. I need to check how the rest of Run hands args to the job, and make sure an empty array and null lead to the same invocation.

The error box with a log is the simplest piece. It uses Application.ProductName as the caption. When the log path is empty or the file does not exist, it falls back to a plain OK error box and returns OK. Otherwise it appends a question and the path to the message and asks Yes/No. On Yes it opens the log through ControlUtils.ShellExec, which I still need to confirm has a one-argument overload that accepts a file path. It returns the answer so callers can react if they care.

The new progress form is separate from the existing caption form on purpose. Run owns the worker thread and joins it. The new callers run their own work and only need a modal, marquee-style bar that they dismiss by setting DialogResult. Reusing Run would force their work into its threading model and would offer no way to cancel. So this form is a FlexForm with a fixed dialog border, no control box and no taskbar entry, centred on its parent. It holds a docked marquee ProgressBar and a Cancel button whose DialogResult is Cancel and which is also the form's CancelButton. Cancellable simply toggles the button's visibility. I raise ProgressFormClosed from OnFormClosed after the base call, so subscribers get the event whether the caller, the button or Escape closed the form. One thing to verify is whether Escape still closes the form when the button is hidden. I expect a hidden button's PerformClick does nothing, but a test should pin that down.

The folder file picker goes in a Browsers namespace but uses FlexForm from Forms. It accepts the extension as "hxzproj", ".hxzproj" or a full pattern containing "*". It normalises that to a search pattern, and an empty extension means "*". It lists only file names, sorted case-insensitively by the current culture, and only when the folder exists, so a missing folder gives an empty list instead of an exception. The first entry is preselected. OK and double-click both go through Accept, which does nothing without a selection. Otherwise it sets SelectedFileName to the folder combined with the name and closes with OK. Cancel leaves SelectedFileName null.

Keeping all of these in this one file with extra namespace blocks avoids new project entries. The callers in the new wizards, and whatever else uses these types, will need to reference those namespaces.

Tests should cover the following. Run should accept loose arguments, no arguments and an explicit array. The log box should take its plain path for a missing file. The picker should build the same pattern for all three extension spellings, handle a missing folder, and return a full path only after OK. The progress form should raise its closed event exactly once for every way it can close.